In the DirectShow virtual camera tab, the code that stamps each frame's coordinate with a grabber time is hard to follow. It builds the Time object under a throwaway name, aliases it, sets the stamp through the alias, and appends the original name. A comment has to explain that both names are the same object. The code should read plainly, with no change in behaviour.

Right now a Time is built into a local called tmp with UtcEpoch format and Grabber source. It is then assigned to a second local, time. The microsecond stamp, taken as ticks since 1970 divided by ten, is written through time. Then tmp is passed to Extensible.AppendValue under field number 101. It works only because both variables point to the same object, and the comment on the append exists just to reassure the reader of that. The alias adds nothing and invites someone to "fix" it by copying, which would drop the stamp.

I'll build the object straight into time, drop the tmp assignment, and append time. Then I'll trim the comment so it keeps the point that the reader must look up field 101 and that the stamp is included, minus the aliasing note. I could keep tmp and remove time instead, but time is the better name and it is already used for the stamp. This fits the same renaming pass that replaces message4 and message3 in the PTZ tab. Behaviour is identical, so a test only needs to confirm that the coordinate's extension field 101 carries a Time with the set stamp, format and source.